The project's schedule optimizer does not reliably finish a search: deciding whether a tree node is settled still uses node-type names that the rest of the search code no longer uses. The optimizer should classify every current node type correctly, so it produces a valid non-overlapping plan, e.g. for two works on one resource.

Today IsFinalizedNodeType switches on Active, Unexplored, Expanded, Dead, Excellent and Complete. The search code works with None, NotFull, Failed, Completed and Explored instead, and I am moving scored leaves from Terminal to Completed. So this switch speaks an outdated vocabulary. Probably it no longer compiles against the enum, or a real node type falls through to the default branch, which deliberately fails loudly. Either way, BackProp's "all children finalized" check cannot promote a parent, and AcceptMaxValuePath cannot replay down to a Completed leaf.

I am mapping the open states, None, NotFull and NotCompleted, to false, and the settled states, Failed, Completed and Explored, to true. Explored has to count as finalized so that settled subtrees propagate upward through BackProp. I am keeping the throwing default rather than a silent fallback, so any future enum change shows up at once. A test should sequence two works on a single-capacity resource without a validation error. That exercises the Completed-leaf replay and the promotion to Explored.